The multi-field properties screen decides whether a model runs as SQL by checking for the old "primary" model type and a text-based formula check. That no longer matches how SQL models are classified elsewhere. It should report SQL only for simple models whose destination fields are all really SQL-compatible.

Right now the property returns true when `GetTypeModele()` is `EnumTypeModele.Primaire`. It also needs every destination field to pass `TexteFormule.IsFormulePossibleEnTraductionSQL(EnumTypeExecution.Sql)`, combined with the model-level `isTraductionSqlPossible` flag. Other view models are moving to `EnumTypeModele.Simple` as the marker for an SQL-eligible model. For example, the usage search now filters `ModelesUtilised` by `GetTypeModele() == EnumTypeModele.Simple` instead of `ModeleSql and not ModeleTableOrigine`. Keeping `Primaire` here would make this screen disagree with them. I also want the field-level check to come from the field object, `IsCompatibleSQL(EnumTypeExecution.Sql, isTraductionSqlPossible)`, rather than from parsing the formula text alone. The field probably knows more than its formula string, and passing the model flag in lets it decide in one place.

I keep the `isTraductionSqlPossible &&` guard in the lambda so the behaviour stays clear when the model can't translate. One edge case: `All` on an empty destination set is true, so a simple model with no destination fields reports SQL. I'm leaving that alone. Tests should cover a simple model with all compatible fields (true), a non-simple model (false), and a simple model where one field fails `IsCompatibleSQL` (false). I still need to check whether other callers test `Primaire`.